The method that assembles the employee roster query keeps its SQL in a local called simply "builder". The method is long, and it juggles several other strings: the where clause, the culture name and the shift-name column. A generic name makes it harder to follow which value is the final query text while reading the long chain of appends.

I'd like the local renamed so it plainly says it holds the SQL being built. This should be a readability change only. The generated query text, the value stored in SqlString and the returned string must all stay exactly as they are today.

The method starts by computing a whereClause string. In the branch I'm touching, that clause filters HR_ATS_EmpRoster by the employee id over the last twelve months up to today. It then creates a StringBuilder named builder. It reads the current culture name and uses a switch to choose shiftNameColumn, which falls back to "FName" in the default case. After that it appends the select text in several pieces: the outer select with the InOutTime concatenation, the chosen shift column, the inner select's five check-in/check-out case expressions, the joins, the where clause and the final order by FDate. Finally it assigns builder.ToString() to this.SqlString and returns builder.ToString().

Nothing here is functionally wrong. The problem is legibility. The method works with several string-ish values: whereClause, name, shiftNameColumn and the builder. The appended literals are very long and full of escaped tabs and newlines. Someone reading the Append calls has to scroll back to remember what "builder" is building. Naming it sqlBuilder puts that meaning at every call site, so it is clear that this object accumulates the query, as distinct from the where clause that is spliced into it.

The code suggests some larger cleanups. The escaped literals could become one verbatim or interpolated string. The two ToString calls could collapse into one stored value. The culture switch could move into a helper. I'm deliberately not doing any of that now. Each of those would change the shape of the method, and some could subtly change the whitespace in the emitted SQL. I want the query text to stay byte-for-byte identical so that the change carries no behavioural risk and is trivial to review. The double ToString and the rest of the query structure stay as they are.

The edge cases are mostly about completeness of the rename. The builder is referenced in the declaration, in every Append (the opening select, the shift column, the middle select fragment, the join block, the where clause and the order by) and in both ToString calls. Every one of those must switch over. A reference I miss would fail to compile, because the old name no longer exists, so the compiler catches omissions. I still need to confirm that nothing else in the enclosing scope or class is already called sqlBuilder. A field of that name would be shadowed, and a local of that name would clash. The other generic local, name, I'm leaving alone to keep the change narrow.

Because this is a local variable, no callers, signatures or other members are affected. dgItemList_GetDataSource and anything else that reads SqlString or the method's return value should see the same string as before. I'd still glance at those consumers to be sure none rely on anything besides the final text.

A test should pin down that the generated SQL is unchanged. For a fixed employee id and a fixed date, the returned string should equal what the current code produces. I'd check this under at least two cultures, so that both the default "FName" path and another branch of the switch are covered. The test should also confirm that this.SqlString equals the return value after the call, since both now come from the renamed builder.